When a dialog has more than one entry, the next entry's bubble and head are switched on early while the current one is still showing. That should happen only when the next speaker talks on the other side. When the next line is on the same side, it replaces the current speaker's head before its line is done. Only the other side's speaker should appear early.

Right after setting __isActive, the code enables the bubbles and heads for entries[1] whenever the entries list has more than one item. It does this in two consecutive blocks with the same condition. The first comment claims this happens only when the next entry does not interrupt the current one, but no such check exists. So a second line on the same side takes over the talker slot while the first line is still typing. Comparing the alignment of entries[0] and entries[1] matches what the first comment describes: a different alignment means the other side, which is safe to show early. I'm adding that guard to both blocks and leaving their duplication alone. Same-side lines then wait to be enabled through their normal path.

The test needs a second entry that clearly belongs to a different speaker, gator. After the first line has shown, head_britney under Talker_0 should still be active. That proves the same-side follow-up did not take over the head.